When a journal row is copied, a hojo or cyu value is accepted even if the target row has no subject (kmk) set. A sho value is likewise accepted when the target row has no parent hojo. That leaves orphaned child codes. Copying should be refused unless the target row actually holds the parent entity.

Right now the copy check for Hojo and Cyu only compares the target row's Kmk id from GetKmkEntityId with the source row's, for the same isFrom side. The check for Sho does the same with the Hojo id. If the target row has no Kmk or Hojo entity at all, the two ids can still come out equal, probably both empty or a default value. Then the copy goes through and a child lands under a parent that doesn't exist. I'm adding a guard: return false when the target row lacks the parent entity, using ExistKmkEntity for that row and side. I'll keep the existing id comparison as it is. Testing ExistKmkEntity separately is clearer than relying on whatever sentinel GetKmkEntityId returns for a missing entity.

I only check existence on this, the target, and not on copyRowData. A source without the parent would still have to match the target's id, so it is probably covered already, but that is worth a look. Tests should cover four cases. A Hojo or Cyu copied onto a row with no Kmk on the matching side returns false. A Sho copied onto a row with no Hojo returns false. Matching parents still allow the copy. Mismatched ids are still rejected.